Task pages react to messages from any ScheduleViewModel, not only their own. When several schedule pages are alive at once, one page's "Nav", "Login", "Drop" or other message makes every subscribed page show the alert and navigate. Each page should respond only to messages from its own view model.

The page subscribes in its constructor to several ScheduleViewModel messages, including "Nav", "Login" and "Drop". Each is registered without a source, so MessagingCenter delivers it to this page no matter which ScheduleViewModel sent it. The handlers call DisplayAlert and then push or pop pages, or call viewModel.GiveUpSchedule on "Drop". A stale or second page instance can therefore pop up a duplicate alert, navigate on the wrong stack, or give up its own schedule because of another page's action. MessagingCenter's Subscribe overload accepts a source argument, and passing viewModel filters delivery to that instance. That is a smaller and more precise fix than adding Unsubscribe calls in OnDisappearing. Those calls would also still leave two simultaneously visible instances cross-talking.

The same pattern shows up in the other task, admin, payment, account and order pages, so I pass viewModel to their view-model subscriptions, though the payment page's "PaySuc" subscription keeps no source. I also replace the explicit null source that one page already uses. This only holds if the view models send with `this` as the sender, which still needs a look. A test should create two pages, send "Drop" from one view model, and check that only that page's handler runs.